On 013's Skirts screen the skirt length buttons do not work. The length routine writes the length into a box that this screen never binds, so clicking a length option fails to take the length, or raises a message. The length options need to take effect the way they do on the women's Skirts screen. I also want the hem sweep buttons checked against what the straight skirt draft should really look like. Straight should give a side seam that runs straight down, Flared should take the side out, and Tapered should slant it in.

The existing test opens frmSkirts and confirms the style is "Straight". It then clicks optHemSweep1, 2 and 3 and compares HemWidth after each click. HemWidth gathers the extents of every entity on layer 108 that is not kind 7. It finds the lowest bottom edge, keeps the entities whose bottom lies within 1 of it, and returns the horizontal span they cover. Flared has to beat Straight by more than 1, and Tapered has to fall more than 0.5 short of it. That measure only says that something near the hem got wider or narrower. It says nothing about the shape the sweep option is meant to give, which is the side seam. A straight skirt whose side seam slants would still pass.

For that reason I am replacing the hem span with two measures taken from the side seam. SideSlant looks at layer 108 lines of kind 1 that run more than 5 up or down and sit with both ends more than 3 from centre front, on the negative-x side. It returns the largest horizontal run among them. For Straight this should be about zero, below 0.01. For Tapered it should be above 0.5. SideReach takes the smallest left extent among layer 108 entities of kind 1 or 8 and returns how far the skirt reaches out to its side. Flared should reach more than 0.5 further than Straight. Both helpers assume the front skirt is drafted to the left of centre front. I should confirm that against the draft. If the geometry sits on the other side, SideReach stays at 0 and SideSlant finds nothing, so the assertions about growth would fail loudly and would not pass by accident. The 3-from-centre-front cutoff is meant to keep centre front and dart lines out of the slant measure. I should check that no dart leg runs more than 5 vertically beyond that line. If one does, it would raise Straight's slant.

The length problem comes from the control-array setup. 013's SetSkirtLengthOptions shows the length in cmbLength, which is the length box on the women's Skirts screen. On frmSkirts that box is cmbSkirtLength, and the setup binds only cmbSkirtLength, so cmbLength is never pointed at anything on this screen. I could rewrite the routine to use cmbSkirtLength. However, the routine is probably shared with the women's build, and the box it writes to is correct there. The smaller fix is to alias cmbLength to frmSkirts.cmbSkirtLength in the setup, inside the VELROVEX build guard, so other builds keep their own binding. Other routines may still write to cmbLength expecting the women's box. Under VELROVEX they would now reach the skirt length box, and I should look at whether any of them do so while frmSkirts is open.

The test should click the length buttons the same way a user does. I call OnClick through reflection and then run Application.DoEvents, so the handlers run exactly as they would on the screen. Before any click I start DaywearStart.WatchDialogs, which means a message box raised by the length routine turns into a test failure and is not left waiting.

The test should confirm that clicking optSkirtLength3 sets udtStyle.SkirtLenOption to 3 and raises no messages. It then clicks optSkirtLength2 to put the length back before the sweep checks. For the sweep, Straight must draft with essentially no side slant. Flared must reach further out than Straight, and HemlineSweep must read 2. Tapered must show a slanted side line, and HemlineSweep must read 3. The run ends by checking once more that no messages were collected. I am also renaming the test to say it changes the skirt's sides, since it no longer measures the hem.